The JS wrapper helpers use terse local names such as o, jso and jsv. In recursive cleanup code and in property-copying code this makes it hard to tell an array element from an object or from a property name. Rename these locals to descriptive names without changing any behaviour.

DeepCleanJSValue walks a JSValue. When the value is an array, it recurses into each element. When it is an object, it casts to JSObject, recurses into each value reached through GetPropertyNames, and then disposes the object. The loop variables are named jsv and jso, and the cast object is named o. Because of this, jso reads like another object when it is really a property name used as an indexer key. I'll rename them to element, propertyName and jsObject.

This is purely cosmetic, so the control flow, the early return for arrays and the Dispose call all stay the same. The sibling wrappers that build dynamic objects also use o. I'll rename those to dynamicLimit, dynamicVisual and dynamicOptions in the same pass so the naming is consistent. Existing tests should pass unchanged. The only real risk is a missed rename, and the compiler catches that in the typed code. In the dynamic code, only the local variable name changes. The member names (limit, measure, showMeasure and so on) stay as they are, so what the browser receives does not change.